When the cash drawer is unplugged or lost while the console tester waits for it to close, the tester keeps polling indefinitely. It should stop waiting, report the lost drawer, and not claim the user closed it. The device should also be released even when an error occurs.

WaitForDrawerClose loops on mCashDrawer.DrawerStatus() every DELAY ms and exits only when status is 0. A reading of -1, which is probably what the driver returns when the drawer is gone, keeps the loop spinning forever. If it ever did exit, the code unconditionally prints "The user has closed the drawer". I'll change the loop condition to continue only while status == 1, the open reading that prompts the "waiting" message. That way either 0 or -1 ends the wait. Afterward, DisplayDrawerStatus reports which of the two happened, and the closing message prints only for 0. I'll also correct the comments that describe the old exit guarantee.

Separately, the outer try/catch prints the exception but doesn't dispose the drawer on failure. I'm adding a finally that calls mCashDrawer.Dispose(). This means Dispose can run twice on the normal path, once inside WaitForDrawerClose and once in finally. I still need to check that the driver's Dispose tolerates a repeat call. A test should feed -1 and confirm the loop ends without the closed message, and feed 1 then 0 and confirm the message appears.